Several test classes each carry their own private copy of the same "open a listed story by name and wait until it is ready" helper. The copies have drifted: some wait until the current scene is running, others until the story screen is visible and either the story is empty or a current scene exists. Tests therefore wait for different things depending on which class they live in, and fixing the wait means editing every copy. I want one shared way for any test to open a story by name on the test app, returning the story, that works for both empty and non-empty stories.

Right now this test class defines a private OpenSample that waits until the "Stories" list has a child with the given name and the InfoPanel is hidden, clicks the name, then waits until SceneObjects.CurrentScene() exists and isRunning, and returns SceneObjects.Story(). Another class has the same OpenSample. ControlTests and StoryTests have a private Open that does the same waiting and clicking but then waits for the story screen to be visible and for either a story with count zero or a non-null currentScene. So there are at least four copies and two different readiness conditions.

The cause is simply that each test file grew its own helper. The difference in the final wait matters: the isRunning wait would never finish for a story with no scenes, which StoryTests exercises with its "Empty" story, while the looser currentScene wait may return before the scene has started running, which the tests here lean on — the Flip cards test asserts that the Tiger control isRunning right away, and the No Audio test checks the bear's position after a short wait. One helper has to satisfy both: wait for the story screen, and, when the story has scenes, wait until the current scene is running.

I'll put this on TestApp as an instance method, Open(name), returning the StoryControl, since every caller already holds the app and a few chain .currentScene off the result. I considered a shared static helper class, but the call sites read naturally as app.Open("Gestures") next to app.Run(...), and the app is the thing that knows about its scene and screens. I don't want to keep both variants behind a flag; the point is that tests stop disagreeing about what "open" means.

Every call site in this file, the file that checks animation states on "Bear", ControlTests and StoryTests switches from the private helper to app.Open, and the private helpers go away. Other test files probably have similar copies and need a look. After removing the helpers, some usings such as System.Linq or the UI namespace for InfoPanel may become unused in these files and can be trimmed if nothing else needs them. Tests that publish stories through a ServerFixture and build the app with TestApp(false) must still work, so the shared method should not assume the bundled samples are present; it just waits for the named entry to appear in the list.

The existing tests are the main check: the Empty-story test must not hang, the Flip cards test must still see a running control immediately after opening, and the scene-transition tests must still see currentIndex 0 right after Open. If any of those fail, the readiness condition in the shared method is wrong rather than the tests.